The version updater has several problems. It can throw a null reference when the update reaches its finished state and nobody is listening. It compares version strings by gluing their digits together, so for example 1.2.3 is wrongly treated as newer than 2.0, and a needed update can be skipped. Downloaded files can also leave their file handle open if writing fails. Version checks should be correct and these failures should not happen.

The setter for the version state calls UpdateVersionStateBack only after a null check, but it calls UpdateVersionFinishBack directly whenever the state becomes Finish. If no handler is attached, that call throws. Another class, the FS_GameCheckUpdate state, is also getting an OnExit that detaches its handlers so that OnEnter does not stack duplicates. Once that happens, "no subscriber" is a normal situation, so the finish callback needs the same guard as the state callback. CheckVersion strips the dots and parses the rest as one Int32. That makes 1.2.3 become 123 and 2.0 become 20, so the newer version looks older. Dropping dots cannot fix this because segment widths vary. I'll split both strings on '.' and compare them one segment at a time, treating a missing segment as 0. The first segment that differs decides the result, and equal versions return false. Segments that fail to parse still become 0 through TryParse, which is no worse than the current behavior.

When the file is written, Close and Dispose are skipped if Write throws, because the catch below returns without them. Wrapping the stream in a using block releases it on every path. Tests should pin down that 1.2.3 is older than 2.0, 1.10 is newer than 1.9, 1.0 equals 1, identical versions give false, and reaching Finish with no subscriber does not throw.